When C11 opens in the avatar scene, every avatar icon in the five category lists appears at once. The icons in each list should instead fade in one after another, so opening the screen feels animated and consistent with other screens that reveal items in order.

The program's scene setup registers CAvatar with AvatarSelectController and adds the TouchBlockMask under the Canvas. Nothing gives the avatar lists any staged appearance. I want an existing order-based fade-in behaviour, UIFadeInByOrderController, attached to each list's content. The Scene/Add helpers seem to bind controllers to named objects or to scene roots, not to five nested children. So I hook SceneManager.sceneLoaded, return early unless the scene is named CAvatar, then find Canvas, then C11/Tab/Content. I attach the component to the "Scroll View/Viewport/Content" of the first five children. That assumes those five tabs come first, in order, and each has that exact path. If the hierarchy changes, this throws a null reference, and that needs a look.

The component probably fades icons that are already under the content when it runs. The controller now starts InitializeAvatarSelect as a coroutine after enhance, evolution and sell, presumably so icons are rebuilt across frames and the fade can see them. A test should open CAvatar and check that all five list contents carry the fader. It should also check that icons, including rebuilt ones, end fully visible.